The same reflection helper for reading a private field, walking up base classes, is copied into both ViewTests and MailPreviewTests. It should live once, in the shared test helpers. The appointment view test also checks the start date but not the start and end times, so a wrong hour or a wrong AM/PM in those combo boxes goes unnoticed.

ViewTests and MailPreviewTests each declare a private ANY binding-flags constant and a Field<T> method. The method walks BaseType until GetField finds the name, then casts the value. The two copies are identical, so I move the constant and the method into TestHelpers as internal members, next to the existing reflection accessor there. Each test class then pulls them in with a using static directive. I keep the names the same so existing calls compile unchanged. I still need to check whether either file uses BindingFlags for anything else before I trim its usings.

In the appointment view test, the start field is only checked for containing "5/1/2024". I add exact checks that comboBox_StartTime shows "9:00 AM" and comboBox_EndTime shows "10:30 AM". The point is that AM or PM should follow the hour regardless of the culture's time format, so the test must fail if the designator comes out empty or wrong. The 10:30 end time also pins the minutes, not just whole hours.